The download manager's completion and shutdown handling refers to package statuses, package categories, download actions and an audit type by names that do not match the shared entity definitions the rest of the agent service now uses. As a result, this code no longer lines up with the package, upgrade and controller logic around it. Downloads that finish, pretest packages that release a B1 task, and RSP packages set to download and upgrade must be recognised and marked with the same statuses the other managers look for. The service stop must also still be written to the audit log.

The download manager's completion handler returns early unless the package status equals the "finished" member it names. It then writes whole-package progress with part -1 and dispatches on the package category. RSP packages go to the RSP handler with the configured RSPAction. Pretest packages go to the pretest handler with the B1Action, because they release a B1 task. The pretest handler moves the related B1 package to a "wait for download" status when the action calls for downloading. The RSP handler either sends a notification or, for the upgrade action with a non-manual upgrade mode, sets the package to a "wait for install" status. Stop logs an audit entry with a shutdown type.

The problem is that these member names differ from the vocabulary used elsewhere. The other managers are switching to Downloaded, WaitforUpgrade, PatchLevel, SupportPackage, PackageCategory.RSP and similar names. The upgrade manager, for example, picks packages whose status is WaitforUpgrade. So I rename every reference here to the shared names: Downloaded, B1Pretest, DownloadandSendNotification, WaitForDownloadingUpgradePackage, DoNothing, DownloadandUpdate, WaitforUpgrade, and AuditType.Information for the stop entry. I am not adding local aliases or mapping tables. One set of enum names across the service keeps status values consistent when they are persisted and compared.

The early-return check is the riskiest edge. If the status compared there is not exactly the member the downloader assigns on completion, every completion event is silently dropped, with no progress update and no notification. I need to confirm that the downloader sets Downloaded. The mapping of the pretest case's action also needs care: the action that now puts the B1 package into WaitForDownloadingUpgradePackage is DownloadandSendNotification. The log text under the DoNothing branch still reads "download and send notification" and still sends a notification, and that deserves a second look. The rest of the project, the package callbacks and the controller, probably still need the same renaming.

Tests should pin several behaviours. A completion event carrying Downloaded writes progress and dispatches by category, while any other status does nothing. An RSP package with DownloadandUpdate and a non-manual mode ends in WaitforUpgrade. A B1Pretest package with DownloadandSendNotification moves its B1 package to WaitForDownloadingUpgradePackage. Stop writes an Information audit entry before returning true.